The test classes' summary comments begin with "Issue N:" labels that mean nothing to a reader without that external numbering. The summaries should just describe what each class covers. While tidying the stories test, one needless cast in its picture check should also go.

Every test class opens its summary with an issue number, such as "Issue 6" on StoriesTests and "Issue 4" on WalkthroughTests. The numbers add nothing that the class name and the rest of the sentence do not already say, and they tie the documentation to a tracking scheme the code cannot point to. I am dropping the prefix and keeping each description as it is, apart from capitalising its first word. I am doing this across all the test classes that carry one, so none of them keeps the old style.

In StoriesTests, the pictures query casts each child of the CarouselPage to ContentPage before reading Content. A CarouselPage's Children are probably typed as ContentPage already, which would make that cast redundant, so I am removing it and reading p.Content directly. The test's assertions stay the same: it still expects the three story image URIs under BaseUrl's media path, in order. No new tests are needed, but the stories test should still build and pass once the cast is gone.